The Qualcomm TD-SCDMA neighbor CPI composer still keys on the old accumulated-RSCP message identity name, which no longer matches how the identity repository now exposes that message. It should depend on and accept the accumulated RSCP measurement under its current identity, so that the project builds and neighbor CPI values keep being reported.

Right now TdscdmaNeighborCpiComposer names MessageIdentity.QualcommTdscdmaMeasurementAccumulatedRscp in two places: its ComposerDependency attribute and the IsMessage predicate inside the Receive for QualcommTdscdmaMeasurementAccumulatedRscp. The repository now refers to that same message as MessageIdentity.Id58370. The odd numeric name is unclear, but it is what the sibling Qualcomm composers switch to. Both references have to move together. If only the attribute changed, the scheduler would register the right dependency while the predicate still filtered on the old value, or the code would simply fail to compile. The receive type, the handler and the fallback to BaseComposerTask stay as they are, because only the identity changes.

The class comment says entry i in the CPI list lines up with the same entry in the UARFCN composer. So the UARFCN and PCCPCH RSCP neighbor composers, and the serving-channel composers that read this message, need the same switch at the same time. Otherwise the parallel lists could go out of step. A test should feed an accumulated RSCP message tagged Id58370 and check that the CPI list fills and keeps its index alignment with UARFCN. It should also check that the dependency attribute reports that identity.